When make_ungroup_exp runs, Ungroup.exp should hold ungroup.xml plus one binary for each XML the main file references, each built from its own source. Today the "Converting '…' to BINARY" step for a referenced file does not produce that file's own binary, so the archive does not reflect the referenced models. It also fails when the main file, the referenced XML and the output all share one folder. Each referenced file should be converted on its own, and the main conversion's paths must be unchanged afterwards so later steps still use the main binary.

In the make_ungroup_exp path, the loop over referenced GCO files prints the conversion banner and then calls ConvertGcoToDrBinary (null, null). That method works from the instance fields m_bellelinFilePath and m_binFilePath, which still point at the main input and main binary. So nothing tells it about gcoPath or binPath. GetDrFileStats then runs on binPath, and the zip entry for the referenced file probably ends up missing or wrong rather than holding the referenced model.

The code already keeps its state in these fields, so the smallest fix is to point them at gcoPath and binPath for that one call and restore them right after. The other choice is to give ConvertGcoToDrBinary explicit input and output parameters. That touches every caller and the method's internals, and the method's two existing arguments (the refs and instances collections) already mean something else. The restore matters: after MakeUngroupExp the main conversion's m_binFilePath has to be intact for anything that runs later, so I save both values first and put them back whatever the result. A second problem appears when everything sits in one folder. With m_keepXmlFile set, the intermediate XML is copied next to Ungroup.exp, and that target can already exist, possibly as the referenced source itself. File.Copy without overwrite throws there, so I pass true.

The test lays out main.xml and ref.xml in one directory. The main file has one instance, r1, of a part whose document is ref.xml with type GCO. It runs the normal conversion and then MakeUngroupExp. It should check that Ungroup.exp holds exactly ungroup.xml then ref.bin, that ungroup.xml mentions r1, and that ref.bin extracted and read with DrBinaryReader lists the objects ref, asm, box and tri from the referenced model. It should also check that m_binFilePath still equals the main binary path.